Some test helpers and comments need tidying. The shared helper that replaces the 5900 instrument with an Axis Bank DD always enters 5900, so one paid-instrument test copies the whole split-and-entry sequence just to replace it with 7080. One test's summary comment also runs past the line width. Tests should share one replacement path, with no change in what they check.

`G3Tests.ReplaceWithDd` ticks the row whose column 10 reads 5900, answers "How many splits" with 1, and fills the split row with DD, the given due date and a fixed 5900 before it moves to the entry screen. `PaidTests` needs the same flow but for 7080, after it types 1180 at the Button1 prompt, so it repeats every step inline. I'll give `ReplaceWithDd` an optional amount that defaults to "5900", so current callers keep working. The row selection stays keyed on 5900, because that is the instrument being replaced. I still need to check that the entry screen part of the helper also uses the passed amount rather than a fixed one. I also need to check that it asserts "Successfully Replaced!" as the inline code did, or the test loses that check.

After that, `PaidTests` calls the helper with today's date and "7080", then still asserts that `CollectTests.Listed(enr)` is empty. In `ConcessionTests` I only rewrap the long `<summary>` line, moving "no" to end the first line and "negative payment" to start the next. The text, the theory and the data stay the same.